When the fame hall is rebuilt at the starting altar, the log step throws if the placed items include no portal with role "fame.portal.altar". A missing portal should not break the rebuild. It should still log its summary of removed and placed parts.

Right now, after destroying our old objects and placing the new items, the code uses items.First to find the item whose Role is "fame.portal.altar". It then puts that item's X, Y and Z into the info log line. If the layout yields no altar portal, First throws. The failure comes after the objects are already placed, so the rest of the method never runs, including the later query that picks the freshly placed portal to return. That is a lot to lose over a log message.

The fix is to use FirstOrDefault and write portal?.X, portal?.Y and portal?.Z in the interpolated string. With no portal, the coordinates print as empty and the counts still print. I'm not adding a separate branch or warning because the line is only diagnostic. The code that follows re-queries Hall.Ours anyway, and it probably needs a look to confirm it copes with a missing portal. A test should cover a layout without the altar portal: the rebuild must finish and the log line must still report both counts.